The daily bonus streak should reset when the last pickup was long ago, but today the gap is worked out only from the day-of-month. If the last pickup was exactly a year, or a month, back on the same day of the month, the game sees no gap and the streak carries on. A stale streak should always start again from scratch.

Both the daily bonus popup and the shop screen decide whether to clear _ConsecutiveDaysPicked by subtracting _LastPickup.Day from DateTime.UtcNow.Day. That compares only the day-of-month numbers, so a pickup on the 10th of last year looks the same as one today, and the streak survives. A gap across a month boundary can even come out negative. The fix is to subtract the two dates, using .Date on each so the time of day is dropped, and take the whole days of the resulting span. Calendar-day counting stays the same, so the popup's "day >= 2" and the shop's "> 1" checks, along with the popup's "> 5" cap, keep their meaning. I am not changing any thresholds.

The test I extend is DailyBonusCupGivesItsBoostsAndLocksFor22Hours. It seeds the save's GameState with a _DailyBonusState whose _LastPickup is a year before now and whose streak is 3. After the cup is picked, the saved _ConsecutiveDaysPicked should be 1. That shows the streak was reset and then counted the new pickup. The existing boost and 22-hour lock checks still apply.